Several small faults in the device tool need fixing together. Writing a new serial to the boot EEPROM leaks unmanaged memory on each write. A FOX with variant byte 0x01 is not sent down the same firmware update path as variant 0x02. Answering Yes to the driver prompt reports success without installing anything. Flash locking after a ROM write uses the wrong length. The download progress bar can be left with a stale maximum from an earlier firmware update. Starting Z100 Navigator when it is not installed throws instead of quietly doing nothing.

In both serial-number paths, the code marshals usbdscr.usbdscr into an unmanaged buffer, copies nSize bytes into buf, and writes them at offset 0x8c. It never frees ptr. I'll free it right after Marshal.Copy. By then the bytes are in managed memory, and nothing later in the block reads ptr. Doing the same in both places keeps them consistent. Wrapping the code in try/finally would be tidier, but the calls between allocation and copy are unlikely to throw, so a plain FreeHGlobal matches the surrounding style.

In the update switch, 0x02 builds a Fox, sets UsbDevice to myDevice and carries on, while 0x01 matches no case. I'll add a case label for 0x01 that falls through to 0x02's body. FOX variant 1 then gets the same Fox handling, and its FPGA firmware goes to the FPGA EEPROM like variants 0 and 2. The test theory FpgaFirmwareGoesToTheFpgaEeprom should gain a FOX1 entry to pin this down.

The driver prompt is plainly wrong today. When IsInstalledDriver returns non-zero and the user clicks Yes, the code shows "Successfully installed!" but never calls an installer. I'll call mylib.InstallDriver(infPath, 0) inside the same condition. Short-circuiting means it runs only after Yes, and the success box appears only when it returns 0. I still need to check what the code does when the condition is false, because a failed install now takes that path too.

After the flash write loop, FlashRom_Lock(0, (uint)rdLength) locks a length taken from rdLength, not from the loop's progress. nPos is what the loop advanced, so it probably reflects what was actually written. I'll pass nPos so the lock covers that region, then look at the loop to confirm nPos ends at the written extent. The download progress handler computes a 0–100 percentage, but a firmware update may have set toolStripProgressBarStatus.Maximum to something else. Setting Maximum to 100 in the handler makes the value always fit.

The Z100 Navigator launcher opens two registry keys and calls GetValue with no null check, so a missing install throws a NullReferenceException. I'll return when either OpenSubKey gives null and close each key after reading it. Other files are also gaining Close calls on registry keys, so this is consistent. A test can delete the Navigator subtree, invoke runZ100NavigatorToolStripMenuItem_Click, and check that the launch log does not grow. Further tests should cover the FOX1 update path and the installer actually running and gating the success message.